Confirming in the one-inch (1寸) photo mode currently does nothing useful: no files are saved, the host is never notified, and the window simply closes. Confirming in this mode should save the captured photo at a size bounded for upload, plus a small avatar copy. It should then tell the host about both files, the avatar first and the photo second, and release the camera. If no photo has been taken yet, the user should be asked to take one first. This matters because the host depends on these files for the profile picture.

The confirm handler has branches for the existing modes, each catching failures with the `uploadFileFailTip` box. The one-inch photo case falls through to the final `TDHelper.Instance.CloseMdi(this)`, so the window closes and nothing is written or sent. I'll add a final else branch for it. The branch first checks that `originImage` exists. If it doesn't, it shows `takePhotoFirst` and returns before the close, so the user can still take the picture.

For sizing I read the original's width and height once with `MagickImage` inside a `using`, so the file isn't held open. The full photo is bounded at 1242 and the avatar at 100. An image already within the bound, where both sides are at or below the limit, is copied as-is with `File.Copy` and overwrite on. An image that `CompressImg` fails to shrink is copied the same way, so upload never breaks just because compression failed. I still need to confirm that `CompressImg` returns false on failure rather than throwing. If it throws, the catch shows the upload failure tip instead. `filePath_small` gets its slashes normalised to backslashes before use. I'll also check whether `filePath` needs the same normalisation.

Each file is reported on code 1013 with `sPostfix`, `sSaveFileName` (the file name without the extension) and `bIsShrink`: "2" for the avatar, "1" for the photo. `videoPlayer.Close()` runs before sending. One caveat: `Replace(fileExtension, "")` strips every occurrence of the extension, not just the trailing one. The reported postfix also has to match the real encoding; the save path elsewhere now probably picks its encoder from the extension. Tests should cover these cases: an image exactly 1242 or 100 pixels on a side is copied, while one a pixel larger is compressed. The avatar message precedes the photo message with the right `bIsShrink` values. A missing original leaves the window open.